In left-check style, a checkbox's label can run past the right edge of its frame by the border plus the spacing. The overflow is then clipped, so long labels get cut off. The text area should end exactly at the frame's right edge, whatever the checkbox style.

Right now iAdjustWidth is set to _WidthScaled minus iHeight, which takes off only the box. For LeftCheck the text starts at _LeftScaled + iHeight + iBorder + iSpacing, but nothing takes iBorder + iSpacing off the width. The text area therefore reaches past the frame by that amount. The existing comment even says so and relies on the clip to rectFrameExtra to hide the overflow. That is wrong: text laid out against a width that is too wide can wrap or align against an edge no one can see, and the end of the label is lost. The fix is to subtract iBorder + iSpacing from iAdjustWidth inside the LeftCheck branch, which mirrors how the left offset is built. I'll update the comment so it no longer describes the overflow as intended.

The sibling renderer has the same pattern with TextWidthMax for its Left style and needs the same correction, so I'll apply it there too. I won't touch the non-left branch here. Its handling of spacing is in code I haven't looked at closely, and the comment only says the left-style spacing is not subtracted, so whether the other style takes off its own spacing still needs a look to confirm. Narrow frames are an edge case: after the subtraction the width can go to zero or negative, so how the text renderer handles that probably needs a check. A test should render a long LeftCheck label and assert that the text rectangle's right edge equals the frame's right edge, with the right-style layout left unchanged.